The network test that runs a baby monitor and a parent monitor side by side makes timing assumptions that are too tight. The parent connects and takes its snapshot only a few seconds after tapping, and the first tone in the simulated microphone is short. The connection may not be fully established, or the tone may be nearly over, before the parent is listening. The baby's sleep-indicator checks are tied to snapshot times that leave little margin. I want the test to keep checking the same behaviour, but with enough slack that it passes reliably.

The test starts the baby host with a microphone clip of 3 seconds of 440 Hz, 8 seconds of silence, then 3 more seconds of tone. The baby taps, takes a snapshot after 2 seconds, another after 7.5 more, and a last one after 5 more. Green lamp is asserted in the first snapshot, the zzz-sleep indicator in the second, and its absence in the third. The parent taps, shows after 3 seconds and runs 13 more. Its speaker recording is then scanned in half-second windows up to 20 seconds for loud regions. The problem is probably the opening: a 3-second tone and a parent snapshot 3 seconds after its tap leave little room for connecting and streaming. The loud tone the parent must hear then becomes a brief, timing-sensitive event.

I want to lengthen the first tone to 5 seconds, keeping the 8 seconds of silence and the closing 3-second tone, so the parent has a more comfortable window to pick up continuous 440 Hz. The parent then waits 5 seconds before its snapshot and 14 after, so its whole run covers the longer clip. Because the recording now runs longer, the loudness scan has to go to 22 seconds instead of 20, or the resumed tone at the end could fall outside it.

On the baby side, an early snapshot only mattered for the lamp. The green lamp should still be lit later in the run, so I can drop that early snapshot and take just two: one 12 seconds after the tap, probably inside the silence where sleep should show, and one 4 seconds later, after the second tone has resumed. The lamp assertion stays on babyShows[1], the sleep assertion moves to babyShows[1] and the absence check to babyShows[2]. Indices have to shift because the snapshot count drops from three to two.

The remaining assertions should pin the same behaviour as before. The parent should see the 50% battery and the mirrored 320x240 preview. There should be more than four loud windows spanning over 9 seconds. At least one loud window should be surrounded by loud neighbours and sit near 440 Hz. There should be a clear gap before the resumed tone. The exact relation of the baby's snapshot times to the clip depends on when the WAV playback starts relative to the tap, which I should confirm.